The game tests leak state from one test to the next. Handlers that objects of an earlier test subscribed to the game's static events keep firing after those objects are gone. The tutorial progression and the unlocked debug mode also carry over. Looking up a UI object by name can return a prefab asset, or an inactive copy left from an earlier scene, instead of the live one. The new main-menu tests need each test to start clean. They also need a short way to begin as a returning, logged-in player who has finished some levels. Without this, results depend on test order.

The `GameTest` constructor clears the `Loading` waiters and the last loaded scene, then resets `ServerConnection`. It does not touch `TutorialManager.CurrentProgression` or `DebugOptions.DebugModeUnlocked`. It also leaves the static events on `GameEvents`, `ServerConnection` and `Localisation` alone, so a menu page or popup from an earlier test stays subscribed and reacts to the next test's events. The `Loading` reset is not specific to game tests. It belongs in the `Frames` base constructor next to `Engine.Reset`, where every test gets it even after a failed load. I move it there. Base constructors run first, so `GameTest` still starts from a cleared loader.

To clear the events, I enumerate the public static events of each of those three types and null the backing field that has the event's name. This relies on them all being field-like events. An event with custom add/remove has no such field, so `GetField` would return null and the constructor would throw. I should check that none of them is declared that way. Doing this by reflection means new events are covered without my having to list them. For `CurrentProgression` I go through the property with non-public binding, because its setter is probably not public.

`Find` walks `Resources.FindObjectsOfTypeAll`, which also yields prefab assets and inactive objects, and it returns the first name match. I change it to search `FindObjectsOfType` first, which yields active objects, then fall back to the full list. Both sources are filtered to objects whose scene is valid, so assets are excluded. An inactive object that is really in the scene, such as the settings panel, can still be found. The same object may appear in both sources, but `FirstOrDefault` makes that harmless.

The new helper `StartAsPlayer` creates an account on the test server and adds the completed levels. It stores the username and password in `ServerConnection`, as saved credentials would be, then starts the game and waits for "Main". It returns the account so tests can change server-side data such as gold. The menu tests should check that popups stack and close in order, that the connection-issue retry resends pending requests, and that page switching raises show and hide events only for the current scene's pages.